The WPF touch-behavior extension helpers for TranslateRotateScaleBehavior are cluttered with throwaway local variables that are assigned once and returned right away. The Silverlight counterpart is being tidied the same way in this pass. I want both sets of helpers to read plainly and consistently with each other. The offsets and positions they return must stay exactly the same, because dragging, rotating and scaling depend on them.

The two offset helpers each compute a vector from the SpatialContext's window position to the ContextedElement's window position. One stores half the element's ActualWidth plus vector.X in a local, xOffset, and returns it. The other does the same with ActualHeight plus vector.Y in yOffset. GetPosition stores args.GetPosition(SpatialContext) in a local and returns it. None of these locals is read anywhere else, so returning the expressions directly does not change behaviour. It also matches how the Silverlight GetPosition is being rewritten to return args.TouchPoint.Position directly.

I am keeping the cast of ContextedElement to FrameworkElement. The helpers need ActualWidth and ActualHeight, and I have not checked whether ContextedElement's declared type already provides them. A non-FrameworkElement will therefore still throw at the cast, exactly as it does now. The Silverlight file is also dropping its casts on SpatialContext and using ActualWidth and Children directly. That probably depends on SpatialContext being declared with a stronger type elsewhere, and those declarations still need a look. This file keeps calling TransformToAncestor on SpatialContext without casting, so it should not be affected. A test should check that each offset equals half the element's size plus the corresponding component of the vector between the two elements' window origins, and that GetPosition returns the stylus position relative to SpatialContext.